In the catalog section, saving an item and toggling its active state report a result that disappears or gets overwritten by the list reload. A refused save also throws away what the user typed. The outcome message should stay visible, and a failed save should keep the form.

Right now both the save and the active-toggle handlers set HasError and StatusMessage from the service result and then await LoadAsync. LoadAsync reloads the list and reselects the first item, which repopulates the form. It probably also resets the status, so the message the user needs to see is lost. On a refused save, the reload also replaces the user's unsaved Name, Description and other field values with the first item's data, so they cannot correct and retry.

I am putting the reload first and setting the status afterwards. For the save, I only reload when result.Succeeded; a refusal leaves the form untouched and just shows the error. The toggle does not edit the form, so it always reloads and then shows the message. The stock view model gets the same ordering. Tests should check that StatusMessage and HasError survive the reload in both cases, and that a failed save keeps the typed values and the current selection.